Several business-rule classes each carry their own private copy of the same helper that runs a parameterized SQL query (@p0, @p1, …) on the class's connection. One class even names it differently. I want one shared way to do this, so the copies stop drifting apart.

Right now AvaMobile, AvaColetaEntrega, the Prolog checklist class and Jornada each define a private method. It calls DAL.Generico.SelectByQueryString<PgSqlDataReader> with Conexao, the SQL and a params array. Jornada calls its copy Consultar, and the others call theirs Sql. They all derive from BaseBLL, which already holds the connection, so the natural home is a protected Sql method on BaseBLL. That needs a using for Devart.Data.PostgreSql there. I could have put a static helper in the DAL, but it would still need Conexao passed in every time. The base class already owns the connection, so the callers stay as short as they are now.

Each subclass has to drop its private copy. If one kept it, it would hide the base method and the compiler would warn about it. Jornada's calls to Consultar get renamed to Sql. Some subclasses may still need their own Devart using for other code, so that needs a look. A test should check that VerificarLogin and BuscarVeiculo still return the same results, and that @p0 binding still works with several parameters.